When a user logs on, the logon window stays open until the server version has been fetched and the selected system has been saved to settings. It should close, and report success to its caller, as soon as the credentials have been accepted.

Right now the logon handler calls _provider.InitServerInfo with the trimmed user name and password. It then fetches the service version and updates UserSecuritySettings with LastServerName and LastSystemName. It calls SaveSelectedSystem, and only then sets DialogResult to true. A comment explains that this ordering is deliberate, so the window cannot report success before the choice is saved. I am moving the DialogResult assignment to just after InitServerInfo, and the comment is dropped, since it would no longer be true. The version lookup and the save still run afterwards in the same method.

The cost of this is the case the comment guarded against. If GetServiceVersion or SaveSelectedSystem throws an ApplicationException, the dialog has already returned true. The catch probably then reports an error from a window that is already closing, and the caller carries on without a saved system choice. A test should cover a successful logon that persists the server and system names. A second test should cover a save that fails after InitServerInfo, to pin down what the caller actually sees in that case.